When a bill is printed on Mono, the printed page comes out with only its title; the item rows and the total are missing or fall off the page. The bill has to print whole, with each item and the checkout total visible. A test should catch it if the page ever again holds just the heading.

Today the print-page handler hands `Width` straight to each fragment's `Draw`, using whatever page unit the printer's Graphics comes with, which is Display. `Width` is really in hundredths of an inch, not points as its summary claims. Mono probably mixes units inside Display, so the layout ends up scaled wrong and only the title lands on the page. I could try to rescale each fragment separately. Instead I'll set `PageUnit` to `GraphicsUnit.Point` and convert the width with `Width * 72 / 100`. Points are unambiguous on both runtimes, and no fragment code has to change. The doc comment on `Width` also needs fixing. When the page is saved rather than printed, `Width` is in pixels, and that path probably needs a check that it doesn't go through this handler.

The existing test only checks that a new page got printed, and a page with just a title passes that. I'll keep `table.Order.CheckoutPrice` before checkout and read the newest PDF in the pages folder through `pdftotext -layout`. Then I'll wait until its text contains both "Espresso" and that total. The failure message should include the extracted text so I can see what actually printed. Polling matters here because the file may still be partly written when it first appears.